In the bar analysis table, the bar-number column is always empty. Each analysed sample should show the number of the completed bar it belongs to, so users can tie detector decisions to bars. Samples outside any completed bar should stay blank.

The analysis view runs every reading through BarDetector and finalises the recording. It then builds an arrayEntry from each BarDetectorSampleState. The grid writes entry.barNumber into a column, but nothing ever assigns it. The existing comment admits this, so the column is always blank. To fill it, after FinaliseRecording I take BarListCompletedOnly and look up the bar whose SampleList contains each state's Sample. I store that bar's ID as a string, or null when there is no such bar. I use completed bars only, so partial bars never show a number. The lookup is a linear search per sample. That is probably fine at recording sizes, but it needs System.Linq. The misleading comment goes.

The test should pin the column's distinct values in row order. Blank cells appear as "-". Samples before the first gap belong to no complete bar. After that the values should run "1" to "8" in sequence, which checks both the numbering and the ordering.